REQUEST-STATUS on a VEVENT is registered as a single duration-typed property. Events carrying several REQUEST-STATUS lines, each a status code followed by text, are not read or written back correctly. Every line should be readable as its own entry, with values intact, and saved back unchanged and in order.

The event's property table registers REQUEST-STATUS with vValueType.Duration and false flags, the same shape as a plain scalar. That is probably why a value like "3.1;Invalid property value;DTSTART:96-Apr-01" does not survive: it is not a duration, and the property is not treated as repeatable. RFC 5545 allows REQUEST-STATUS more than once per component. Attendees are registered with a multi flag, but that route goes through a participation-status type, which does not fit here. I will register REQUEST-STATUS as a collection component of a request-status type with PropertyName "REQUEST-STATUS", so each line becomes its own item. VEvent then needs a RequestStatus member exposing those items with a Value. How Value keeps the extra semicolons and colons still needs a look.

The test should load an event with two REQUEST-STATUS lines. The second one carries extra data with a colon and semicolons. The test checks both values in order, then saves and checks that both lines come back verbatim and adjacent, each ending in CRLF.